Several AnimState members used in player control code have opaque names. The "no state" sentinel (-1) is vv, the first clip (0) is xw, and two lateral evasion poses are yb and zc. A reader of the aim check, the reach calculation or the serve sequencing cannot tell what any of them means. These members should get descriptive names that say what they represent, consistently in every file that uses them. Behaviour must stay exactly the same, since this is purely about readability.

In this partial of PlayerController, the aim guard picks Partner when Partner.dah is not the sentinel. It then checks whether that state is bay. The reach calculation passes the sentinel to CanAdvanceTo. A "locked" flag is set when the anim is one of two lateral poses, yb or zc. The serve-protect sequence resets Behavior.dal to the sentinel and calls Behavior.Begin with xw as the fallback state. None of these names says what it means. The enum documents that -1 is the "nothing" value and that index 0 is the first stroke or default clip. In the other places that use them, yb and zc read as a dodge and a side step; for example, LoadFrames picks a different frame table for them. So the plan is None, Default, Dodge and SideStep.

The rename has to happen in one pass across the enum declaration and every reference. That covers the game-state setup, the crowd/applause code, AnimationTrack.Begin's default parameter, LoadFrames' default state, and the depth-limit checks in the other PlayerController partial. Otherwise the build breaks. ActionCode has its own vv sentinel, and it gets the same None name so the two enums read alike. I leave casts like (AnimState)8, (AnimState)51 and the still-cryptic members such as bay and bat alone. Naming them needs more understanding than I have now, and keeping this step small keeps it reviewable.

The numeric values must not move. None stays -1 and Default stays 0, and Dodge and SideStep keep their positions, because states index into AnimationNames and dah[]. Code also casts ints to AnimState. Begin's default parameter changes from FirstClip to Default, so I need to confirm FirstClip had the value 0. A test should pin the integer values of the renamed members and check that serve and aim behaviour is unchanged.